The test suite has no coverage for building through the actual construction menu: selecting an item from a category and then clicking or dragging on the map. The missing case that matters most is drawing a wall line across an existing wall of another type. We need a test that places a refugee tent from the civic menu with a single click. It should then drag a concrete wall from beside a row of palisades to past its end, and check that the whole line ends up as concrete wall, including the tiles the palisade held.

The test helpers already simulate a click: they aim at a tile, run a frame, and toggle the mouse button sets on Input. There is no press-move-release sequence, though, so a line of walls cannot be drawn. I'll add a drag helper. It aims at the start tile and runs a frame, then presses button 0 by adding it to both mouseButtonsDown and heldMouseButtons. Next it clears the down set, aims at the end tile with the button still held and runs a frame, and finally releases through mouseButtonsUp. Aiming before each frame matches how the existing click flow is written.

To reach the menu the way a player does, I'll find the ConstructItem under Scene.construction.subCategories for the category. I'll include inactive children, since submenus are probably hidden until opened, and pick the single item whose buildingType matches. Then I click it. That goes through the real selection path instead of setting construction state directly.

The scenario lays three instant palisades in a row six tiles from Camp. It drags the concrete wall from one tile before the row to one tile past its end, which is five tiles from x = -1 to 3. That covers both the takeover of palisade tiles and fresh ground at each end. Afterwards the test cancels construction so no placement mode lingers, and steps the sim twice so the placements register in simData.buildings. It then asserts the tent type at its click tile and concrete wall on all five tiles. ToGround beforehand makes sure the camera is looking at the right spot. If the takeover is broken, the assertion for the first palisade tile will fail and end the test.